The RF power and audio level metrics panels do not give the same settings summary that other demod measurements such as TRFL already have. For RF power, users should see the power meter model and then the power sensor model. A model that is blank should read as the bracketed "none" text, not as an empty cell. The RF/CF table should start with the centre frequency. For audio level, one table should list the detector and the low-pass, high-pass, band-pass and de-emphasis settings. A second table should list input ranging on/off and the selected range. This lets users confirm the configuration behind the numbers they are reading.

The existing tests in this class build a view model from a seeded measurement and read cells by row index and column name. TRFL's `SettingsTable` is an example, with its first `RowHeader1` being "IFBW". `RfPowerMetricsViewModel` and `AudioMetricsViewModel` need to fill their tables the same way from the measurement's parameters. I still need to check what each one populates today and in which order. Order matters here because the view binds rows by position.

For RF power, the settings table has exactly two rows: the meter model first, then the sensor model, both in the `BasicCtrlInclude1` column. The edge case is an empty model string. A blank `PowerMeterModelNumber` must show `SoftpanelResources.NoneWithBrackets`, while a real value like "S1" passes through unchanged. I want that substitution in the view model, not left to the view, so that the table data itself is right. The `RfAndCfTable` must start with a "CenterFreq" row header in `RowHeader2`.

Audio needs two tables, because the settings split naturally into filtering and ranging. The left `SettingsTable` has five rows in `ResultColumn`: detector (RMS), LPF, HPF, BPF and de-emphasis. Enum values are shown through their `EnumDisplayNames` text, for example `LPF3KHz`, `FilterCcitt` and `Deemphasis75us`, not their raw enum names. The right table, `SettingsTableRight`, carries the ranging boolean as "On" in its first row. Its second and third rows both relate to `AudioRange`, expected as "Range2" and "AudioRange2". I need to make sure those come from the right sources and formatters rather than guessing. A `HighPassFilter.None` value still has to take up a row so the later indices stay stable. If the other view-data classes do not expose these parameters yet, `RfPowerViewData` and `AudioViewData` will need to carry them through `GetInitialized`.

The tests should seed only the parameters that matter, using the existing `Seed` helper. For RF power, they should check the row count, the "none" substitution, the sensor value and the first RF/CF header. For audio, they should check the left row count and the displayed text at the key positions in both tables. That pins the ordering and the display-name mapping without tying the tests to unrelated cells.